The area calculation module never sets itself up when Revit starts. It unregisters on shutdown, but nothing registers it with the application manager, registers its objects or builds its ribbon panel, so users get no buttons for area calculation, room editing, room groups, floor areas, ID toggling or language switching. Relabelling the panel on a UI language change also finds nothing. Separately, this file still uses the old result-status names (Succeeded, InSufficientData) after the shared enumeration was unified. Startup should register the module and create its labelled panel, and the file should build against the unified names.

Right now the application class has OnShutdown, which unregisters the module, but no startup counterpart. Nothing calls DrxApplicationManager.instance().registerApplication(this) or registerObjects(), and mApplication is never set to this instance. No ribbon panel is created either. UILanguageChanged assumes a panel exists: it reads the tab name from the startup resources under "RibbonTabQuantification", and its comment warns that the tab must match the one the panel was created under, or GetRibbonPanels finds nothing. It then searches by ribbonName. Without a startup step, both that lookup and every command button are missing.

So I need a startup entry point that mirrors OnShutdown. If application is null it returns Result.Failed. Otherwise it opens a DrxContext for Projects.kNone inside a using block, so the context is disposed on every exit path, including the early returns. In that block it sets mApplication, registers with the application manager and then calls registerObjects explicitly, because registerApplication does not do that. It fetches both the module and startup resource managers for Modules.kAreaCalculation and fails if either is null. It stores ribbonName from "RibbonPannelAppName" and creates the panel on the "RibbonTabQuantification" tab, using the same keys UILanguageChanged reads. A null panel is also a failure.

For the buttons I could write each label, tooltip and image by hand, but translateRibbonItem already maps every button name to its resources and is what runs when the language changes. So I create each PushButtonData with the command name as both its name and its placeholder text, the executing assembly's location, and the class "Jalranix.DrxApplication." plus the command name. I add it to the panel and pass the result straight to translateRibbonItem. That keeps one source of truth for the labels at startup and after a language switch. The nine commands are DrxAreaCalculationCmd, DrxAreaCalculationOptionsCmd, DrxRoomEditCmd, DrxRoomAssignmentsEditCmd, DrxRoomGroupAddCmd, DrxRoomGroupEditCmd, DrxFloorAreaAddCmd, DrxAreaToggleIDsCmd and DrxChangeUILanguageCmd. Only DrxAreaCalculationCmd gets an AvailabilityClassName, set to DrxAreaCalculationCmdAvailability. translateRibbonItem's status is ignored, so a missing resource leaves the placeholder text and does not abort startup.

There is an edge case: if a resource manager or the panel is missing, registration and registerObjects have already run before Result.Failed is returned. I accept that ordering for now. OnShutdown still unregisters, but whether that copes with a half-finished startup probably needs a look.

The second part is mechanical. The shared ResultStatus enumeration now uses names like kOk, kFail, kInvalidInput, kInvalidData and kNotFound, which the neighbouring files also have to switch to. In this file every Succeeded becomes kOk and every InSufficientData becomes kInvalidData. That covers the obsolete room-group check in the command setup, reset, parameter definition registration, UILanguageChanged and translateRibbonItem. The conditions and early returns stay exactly as they are, so behaviour does not change, only the names. One comment in translateRibbonItem still says a missing sub-item list returns InSufficientData, so I should probably update its wording too. Other callers across the project need the same renaming, and the enumeration itself has to carry these members.

A test should pin down several things. Startup with a null application returns Failed. With valid resources it returns Succeeded and creates a panel named ribbonName on the quantification tab, holding nine push buttons named after the commands, and only the area calculation button carries the availability class. After startup, UILanguageChanged finds that panel. translateRibbonItem and the parameter registration return kOk on success and kInvalidData in the same null cases as before.